The slab bar count is sometimes off by one. The extra-bar check looks at the remainder of the whole length, not the length actually laid out after the start offset is taken off both ends. Counts must follow the laid-out length.

Right now `num` is built from the rounded `totLen` minus `SlabStartOffset` twice, divided by `JJ`, plus one. The half-spacing test, though, takes `totLen % itval`. That is the raw total, unrounded and with the offsets still in it. So the base count and the extra-bar test measure two different lengths. The comment's own example shows it: with 3000, offset 50 and `JJ` 200, the laid length 2900 leaves 100, which is exactly half a spacing. The code still adds nothing, because 3000 leaves 0. It is probably also loose when `totLen` is not a whole number.

I'll compute the laid length once, as a local `laidLen`, and use it for both the division and the remainder. That way the two can't drift apart again. The comment example also needs changing. With `JJ` 150 the remainder is 50, below 75, so it gives 20 with no extra bar. A test should pin the boundary: a remainder of exactly `itval / 2` adds one, one less adds nothing. It should also pin a case where the total and the laid length leave different remainders.